The play-through tests that press keys are flaky, especially on a busy machine. They type a key through the harness in one call and assert right after, but the game sometimes hasn't seen the press, or the release, by then. Then the hotbar slot, start-menu or weather assertions fail at random. Key presses in these tests should be reliable: the game should register the press and then the release, each in its own frame, before the test checks anything. That way failures point to real bugs, not timing.

Right now these tests call inHarness.Key with a string such as "space", "1" or "z" and then assert straight away. Some of them press "1" several times in a row and expect the slot to fill, then empty, then place an item. That only works if every press and release reaches the game as a separate edge. The event travels from xdotool through SDL and lands a little later, later still under load. So a fast test can assert before the key is down, or merge two presses into one.

The shared helper file is getting a MapPlay.Key(GameHarness, Keys) that sends keydown, runs frames until Keyboard.GetState() reports the key down, then sends keyup and waits the same way for the release. It also retries the xdotool window search, which sometimes comes back empty. I'll route every key press in this file through it. Taking the XNA Keys enum instead of a string gives the helper something it can poll, and it builds the xdotool name from the enum, so D1 becomes "1". That means adding the Microsoft.Xna.Framework.Input using. I could have patched the harness's Key in place, but the mouse Click helper is moving into MapPlay with the same wait-for-state pattern, so keeping both there is more consistent.

The calls to switch are OpenMenu's space press, the four "1" presses in the hotbar test, and the "z" press in the reload test. The tests themselves should then pin down the intended behavior: one press sets the slot and the next one clears it, the tree count grows by one, and weather is not null after z.